The OT claim process class in FendaNo.Proceso.PE no longer builds against the rest of the solution. Its calls to the remote PresOT API name methods of EnumPresOTApiMetodo that carry an "OT" suffix. Its two routines that build a connection to an entity's own database decrypt the stored password through a static SeguridadBD helper. Both no longer match what the project provides. The class needs to build again, with each operation still reaching the same remote method and the connection password still decrypted as before, so the OT flows (documents, act, notification, reparto filter, assignment) keep working.

The class decides per claim whether to go through the remote API, using UsarApi(codPrestacion, codEntidad, usar: true) or, for the reparto filter, UsarApiFiltro(usar: true). When that returns true it calls PresOTApi with an EnumPresOTApiMetodo value and a PresOTApiRequest that fills one typed sub-request. Six call sites do this today. Two load documents with CargarDocumentosOT, one selects the act with SeleccionarOTActo, one gets the act notification with ObtenerNotificacionActoOT, one loads the reparto filter with CargarFiltroRepartoOT and one updates the assigned user with ActualizarUsuarioAsignadoOT. Separately, two routines read a connection record (USUARIOBD, CLAVEBD, CADENACONEXION, TIPOBD, PROVEEDORBD) and decrypt CLAVEBD with SeguridadBD.Desencriptar(clavebd, claveLlave).

The build breaks on two fronts. The enum the class compiles against probably names these operations without the OT suffix: CargarDocumentos, SeleccionarActo, ObtenerNotificacionActo, CargarFiltroReparto and ActualizarUsuarioAsignado. The old names no longer resolve. The decryption helper is probably no longer reachable as a static SeguridadBD class from here. The form the rest of the solution uses is an instance type, FendaNo.BD.HG.TO.SeguridadBD_TO, built from the motor. The data layer is also moving the same way. PrestacionOTBD is becoming a partial class whose members forward to PrestacionSXMBD over the shared tables, and it gains assignment and reparto queries. This class has to line up with that model rather than the other way round.

For the enum, I rename the members at the call sites. I don't add alias members with the old names to the enum. The enum is shared with the remote API contract, and duplicate names would leave two spellings for one operation. The request property names stay as they are: CargarDocumentosOTRequest, SeleccionarOTActoRequest, ObtenerNotificacionActoOTRequest, CargarFiltroRepartoOTRequest and ActualizarUsuarioAsignadoOTRequest. Only the method selector changes. Both document-loading sites take the same new value, because they target the same remote operation.

For decryption, I create SeguridadBD_TO with the motor in place and call Desencriptar with the same two arguments. I write the full namespace inline so I don't add a using that might clash with another SeguridadBD in scope. I could keep a lazily built instance on the class, but it is used in only two spots. An inline construction keeps each routine self-contained, and it matches how the BD classes are constructed from Motor. I still need to confirm that a motor variable is in scope at both sites, probably the class's field, and that its casing matches.

The rest of each routine stays untouched: the key variable, the connection string, and the integer conversions of TIPOBD and PROVEEDORBD. Any other reference in this class to old enum names or to the static helper outside these hunks needs a search before I call it done. The remote side must also recognise the new method names. If it dispatches on the enum's string form, renaming changes what goes over the wire, so that needs checking against the API.

Tests should pin that each of the six operations hands PresOTApi the expected enum value and the right populated sub-request when UsarApi or UsarApiFiltro returns true. They should also pin that the two connection routines, given an encrypted CLAVEBD, produce the same decrypted password the static helper produced, so that connections to the entity database open as before.